The scene we assemble for the player-side scripts has almost nothing for the menu. The menu window, its inventory and settings buttons, the stage help, the inventory's category tabs and item tiles, the tablets book's pages, the scroll reader's paragraphs and the camera-control slider's range are all missing. Scripts that look for these parts fail or behave differently than in the real game. The menu should be built as the game expects it. The inventory should open on Money. Every menu panel, and the window itself, should start hidden until a script shows it.

Today BuildMenuParts is empty. FinishMenuParts only deactivates menu.inventoryPanel and menu.settingsGame. So MenuManager has no window to slide and no inventory or settings button. InventoryPanel has no tab row and no item template, and the scroll reader has no paragraph slots to fill. Anything that walks those hierarchies meets null references or empty children. I want the built scene to match the shape the scripts assume, the same way the talk side already builds its ButtonsParent and TalkButtons.

In the build step I create the window as a MovingRectTransform under the menu. Under it go two buttons and a HelpBook. The buttons are made the way Unity makes a new one: an Image, a Button targeting that Image, and a child Text. That pattern repeats for the menu buttons and for every tab, so I put it in a small helper rather than copying three lines each time. The tabs come from Enum.GetNames(typeof(ItemCategory)), so a new category gets a tab automatically. The Money tab is white and the rest grey, because the panel opens on Money and the real layout shows the selected tab highlighted.

The item tile is a prefab built with Engine.BuildPrefab so InventoryPanel can instantiate it. I give it a quantityBackground badge and move the quantity text under it, so hiding the badge for a zero count hides the number too. The newText moves under newBackground. This assumes quantity, newText and newBackground are already set once BuildPrefab returns. That is probably done by the builder's automatic field filling, but I still need to confirm it.

The tablets book is different: it is loaded from Resources as a CatalogBook, and I add children to that loaded object. I have to guard against adding the pages twice, so I only build when Part1 is missing. Each part gets a CatalogPage, a Tablet Image and five Text laws, numbered through both parts so the second holds Law6 to Law10. If the resource path ever fails to load, this throws on tablets.transform, which is the right loud failure for a harness.

The finish step relies on references that exist by then, probably wired between the two steps: scrollReader, textListParent, scroll, backButton, controlCam, inventoryInspector and bookArea. I give the scroll reader four Paragraph Text slots and an Image on the scroll for the tinted parchment. The controlCam slider gets a range of 1 to 5, so the camera setting cannot be read outside that range. Then I deactivate everything that starts hidden in one loop: the window, the back button, both panels, the inspector, the book area and the scroll reader. A list is easier to extend than seven separate SetActive calls. Alongside this, the talk side needs its caption built: a titleBackground Image with a Button, and textTitle on it. The dialog subtitle also has to start hidden, because FinishTalkParts now deactivates it too.

A test should check the following. The tab count equals the number of ItemCategory names, and only Money is white. The tile's quantity sits under quantityBackground, and newText sits under newBackground. The tablets book has exactly Part1 and Part2 after building twice, holding Law1 to Law10. The scroll reader has four paragraphs. The slider's range is 1 to 5. Every listed object is inactive after the finish step.